The DatabaseAdapter code has accumulated dead weight. There are try/catch blocks that only rethrow, locals and fields that are never read, and a no-op encoding conversion. One condition compares the same value against itself, which hides a bug. The code should be cleaned up so it reads clearly and the bug is fixed.

In this file, the write-back of a decrypted database is wrapped in a try whose catch does nothing but `throw;`. That adds nesting without changing behaviour, because the exception propagates the same way without it. So I'll reduce it to the plain `if (!isDecrypted(_buf))` followed by the single WriteAllBytes call. The static `dbFullName` list sits next to the key and IV fields and is never used here, so it goes. I still need to check across the project that nothing else touches it before I drop it.

The same sweep applies elsewhere. It removes the rethrow-only wrappers around ExeNonQuery, the unused `lastIndex` and `tmp` locals, the `IntPtrSize` temporaries, and the `Encoding.Convert` call whose result was discarded. The one real behavioural fix is `kvs != string.Empty && kvs != string.Empty`, which should check `keys` as well. A test should cover an update where `keys` is empty, so the Substring on `keys` is no longer reached in that case.